Service provisioning is now reported through a `ServiceInformation` object whose state is a `ServiceState`, not the old `ServiceCapabilityState`. `UpdateProvisioned` still compares against `ServiceCapabilityState.Provisioned`. It should treat a service as provisioned only when its first matching entry is Enabled, so clients keep getting a correct Provisioned flag.

`UpdateProvisioned` walks the service information entries. When it reaches the first one whose `ServiceName` equals this object's, it sets `Provisioned` to true if that entry's state is `ServiceCapabilityState.Provisioned`. Any other state, or no matching entry, leaves it false. The new `ServiceInformation` data class exposes `ServiceState` as a `ServiceState` enum, with values such as `Enabled` and a default of `DisabledNotConfigured`. The old comparison no longer fits that type. The closest meaning of "provisioned" in the new enum is `Enabled`, so I swap the comparison and update the doc comment to match. The rest of the logic stays as it is: only the first matching entry counts, and a missing entry gives false.

I should still check where `Provisioned` is consumed and whether other code references `ServiceCapabilityState`. A test should cover four cases: the first matching entry `Enabled` gives true; a first matching entry with any other state gives false even if a later duplicate is `Enabled`; `DisabledNotConfigured` gives false; and no matching entry gives false.